The XML node wrapper classes in Borland.Vcl are cluttered with a two-step pattern in almost every getter and forwarding method: the value from the base call goes into a local (named result, Result, retval or aRetval depending on the file) and is returned on the next line. This adds noise across dozens of methods and makes the wrappers harder to scan and review. I want these methods to return the forwarded value directly, consistently across all the XML schema and node wrapper files. Nothing observable may change: same values, same attributes, same interface behaviour.

Each of these methods is a thin wrapper. GetSchemaDef, GetAttribute, GetChildNodes, GetNodeName, GetXML, AddChild, CloneNode, FindNamespaceURI, HasAttribute, NextSibling, PreviousSibling and the rest call the matching base method and return what it gives. Every one stores that value in a local typed as the return type and then returns the local. The local is never read anywhere else, never changed, and never passed on, so it adds nothing. Each method is marked MethodImpl NoInlining, and several carry a return-value OleVariant attribute and In/OleVariant parameter attributes.

There is no bug to fix here. The need is readability. When a file has around thirty of these wrappers, each taking two lines to do one thing, the few methods that hold real logic or a useful comment get lost among them. Examples are GetHasChildNodes, with its note about avoiding the child list, and the VarToWideStr and cast comments in the other files. The same pattern runs through the sibling files under different local names, so this is one edit done consistently across them, not a cleanup of a single file.

The simplest form is to return the base call expression directly. I thought about going further and turning the wrappers into expression-bodied members, or removing the protected internal wrappers in favour of calling base from the explicit interface implementations. Both change more than the stated goal. Expression bodies would mix styles with the rest of these files. Removing wrappers changes the members that derived code and the explicit IXMLNode implementations call, and I don't want to reason about that here. So I keep the method signatures, attributes, NoInlining markers and comments exactly as they are. Only the body shrinks to a single return.

A few cases need care. The two explicit interface overloads of AddChild (with NamespaceURI, GenPrefix and Index) and HasAttribute (with NamespaceURI) call AddChild and HasAttribute without a base qualifier. I am not sure which overload those unqualified calls bind to, and that is worth a look separately. For this change I keep the call expression word for word, so whatever it resolves to now, it resolves to the same thing afterward. In the other files, the cast in the schema-def helper, the VarToWideStr call and the GetRefItem cast keep their exact expressions, so a null still passes through as null and a failed cast still behaves the same. The OleVariant return attribute sits on the method, not on the local, so removing the local does not affect marshalling.

Nothing else has to change for this file. The remaining files follow the same mechanical step, including the ones with a blank line between the assignment and the return. Their explanatory comments stay where they are. I should search the Borland.Vcl XML sources for any remaining "T x = ...; return x;" pairs so the style ends up uniform. I should also not touch methods where the local is actually used more than once. One trade-off is that during debugging there is no longer a named local to inspect before returning. The debugger's return-value display covers that, and it is not a reason to keep the clutter.

Behaviour should be identical, so the tests are about regression. For a representative node, each wrapper should return the same value as the base method, for both the class member and the explicit IXMLNode member. That includes null for GetParentNode and NextSibling on edge nodes, and for GetSchemaDef on a detached node. GetAttribute on a missing attribute should still give the variant that callers expect. A build that compiles cleanly with unchanged public and explicit interface signatures is the main check.